Equality on PressureChangeRateRange is unreliable. Equals goes through ==, which can throw when the bounds' units cannot be converted. GetHashCode does not agree with the unit-converting, tolerance-based equality, so equal ranges can land in different hash buckets. Equals should return a plain true or false, and hashing should be consistent with it.

Today both Equals overloads on PressureChangeRateRange delegate to ==. The typed overload does a pointless cast first. GetHashCode returns base.GetHashCode(), which knows nothing about unit conversion or tolerance. Two ranges that Equals calls equal can therefore hash differently, which breaks dictionaries and sets. Going through == also inherits its failure modes. For the sibling types that means throwing CalculateException when units have no bridge, and empty values never comparing equal.

I'll make the typed overload forward to Equals(object). Equals(object) will compare bounds with Lower.Equals and Upper.Equals. PressureChangeRate.Equals is being changed to return false for empty values or missing unit bridges before it reaches ==, so the range inherits that behaviour without a try/catch. I'll leave operator == alone.

A field-based hash can't match an equality that converts units and allows a tolerance, so GetHashCode returns a constant 0. That is correct, just slow in hashed collections. PressureRange gets the same treatment.

Tests should check that ranges with unbridged units give false instead of throwing. They should also check that equal ranges expressed in different units hash alike.